The private method that forwards logger output to the Crestron console is named just `L`. That name tells a reader nothing about what it does. The method should have a descriptive name so the logging path is easy to follow. Behaviour must stay exactly the same.

When `isTesting()` returns true, the constructor path starts the logger and subscribes the private method `L` to `logger.displayMessage`. `L` takes a string and calls `CrestronConsole.PrintLine` with `debugPrefix`, a colon and the message. The comment above the subscription also refers to it as `L`. The behaviour is fine. The single-letter name is the only problem, because anyone reading the subscription has to jump to the definition to learn what it does. I'll rename it to `printMessage`, which says what it does: it prints a message to the console.

Because the method is private, I only need to update the subscription, the comment that mentions it and the definition itself. I'll still search this class for any other `+= L` or direct calls to it before renaming. No new method or wrapper is needed. A test, if any, should check that with testing on, a message raised through `displayMessage` still reaches the console prefixed with `debugPrefix` and ": ".